Spectrum mode ignores the spectrum settings. The graph always draws its own raw FFT magnitudes in dBV, whatever the user picks for Y scale, logarithmic unit, averaging or peak hold, zoom range, or linear or logarithmic frequency axis. The spectrum view should show what those settings describe, with the Y axis labelled in the chosen unit, so the settings have a visible effect.

Today the renderer computes SpectrumCalculator.Magnitudes itself and converts each peak to dB with 20·log10. It scales between SpectrumTopDb and SpectrumBottomDb and always labels the axis "dBV". The spectrum settings object already turns samples into display units and can now average or peak-hold per channel, zoom and log-map frequency. Nothing links it to the renderer, though. I would rather not teach the model-layer renderer about the settings type. Instead, in this view model, if a CaptureSession is registered, I set the renderer's SpectrumDisplay delegate to call spectrum.Display, and push the axis unit and range from the settings. The renderer then takes these values as-is.

The axis is reapplied on every spectrum.Changed. For a logarithmic Y it is fixed at 20 down to −140 in the chosen unit, with ArbitraryDb shown as "dB". For a linear Y it starts at 0..0 in V, and the top grows to 1.1 times the largest value seen since the last change. A 0..0 range would divide by zero until the first capture arrives, so I should check how the renderer copes with that. Tests should pin down the unit strings, the log bounds, and that the linear top only ever grows until the settings change.